In SponsorshipService, calculateFairPrice computes the shirt sponsorship fair price but stores it in a throwaway local before returning it. This is small noise in a method that is read often when tuning sponsorship balance. Tidy it so the formula is returned directly, with identical results.

Right now calculateFairPrice looks up the next league through leagueService.getNextLeagueId() and sums four terms. They are the league's shirtSponsorReservationPrice, the maximum crowd from fanService times shirtSponsorFB, the player level times shirtSponsorCEO, and half of shirtSponsorFS. It assigns that sum to a local called result and returns it on the next line. The variable has no other use and adds nothing, so I'll return the expression directly.

The key point is that behaviour must not change. I keep the terms, their grouping, and the 0.5f literal exactly as they are, so float evaluation order stays the same and the value is bit-identical. The league lookup line is unchanged. No callers change, since the signature and return type are the same. A test should pin the fair price for a known league, crowd size and player level, and that existing expectation should still pass untouched.